When a grid cell has no conditional formats to use, the checks for conditional formatting can throw instead of simply reporting that nothing applies. A cell with no applicable conditions should render normally, with no font or format changes and no crash.

Both SupportsFontConditionalFormatting and ApplyConditionalFormatting get their conditions from CalculateFinalConditionsList(cell). They read conditions.Count right away to decide whether to return false early. If CalculateFinalConditionsList can return null, probably when the grid or column has no format conditions at all, that Count access throws a NullReferenceException. I still need to look at that method to confirm the exact case.

The smallest fix is to treat a null list the same as an empty one. Each early-exit check would test conditions == null before the Count check. Both methods then return false, as they already do for an empty list. I could instead make CalculateFinalConditionsList always return an empty list. But other callers may rely on null, and the guard keeps the change local, so I check null in both callers. A test should call both methods on a cell whose conditions list comes back null and confirm each returns false without throwing. It should also confirm that an empty list and a non-empty list behave as they do today.